The map rendering code calls a private helper named `amxwj`, and the name says nothing about what it does. That helper draws each visible map background image into the screen rectangle covered by its longitude and latitude limits. Give it a descriptive name so the map drawing paths are readable and easier to maintain. Rendering behaviour must not change.

Both map drawing paths in this file call `amxwj(map)` before `DrawMapLayers`. One is the plain path, which follows with `RenderHighlightedArea`. The other is the buffered path, which draws the graph background first and then sets the clip rect. The method's doc comment says it draws each visible map background image into the screen rectangle spanned by its longitude and latitude limits. It returns early when the map, either map axis, or the background list is missing, or when the list is empty. The name `amxwj` is unclear and hides all of that. I'm renaming it to `DrawMapBackgroundImages`, which fits the neighbouring `DrawMapLayers` and `DrawGraphBackground`.

This is a pure rename. The signature, the body and the order of calls stay the same. The method is private to the partial `LightningChart` class, so I rename it where it is declared and update the two call sites here. I'll still search the rest of the partial class for other callers. No new test is needed beyond a build and the existing map rendering tests.